When a special idle plays, the random choice of which special idle to use is written into the animator's cycle-offset parameter. So the index never reaches the animator, and the idle's cycle offset gets overwritten with an integer. The random pick should select which special idle variant the animator plays.

Right now PlaySpecialIdleAnimation draws a random integer from TSRandomEx.Range(0, SpecialIdleMaxIndex + 1) whenever SpecialIdleMaxIndex is above zero. The local is called newCycleOffset, and it goes through TSAnimatorEx.UpdateAnimatorFloat under ANIMATOR_CYCLE_OFFSET_PARAMETER_ID. The comment and the bound make clear this value is meant to be a special idle index. It was simply routed to the wrong parameter, probably a copy of nearby cycle-offset code. The fix is to write it under ANIMATOR_SPECIAL_IDLE_INDEX_PARAMETER_ID and rename the local to newSpecialIdleIndex. I keep using UpdateAnimatorFloat because that is how the value is already sent. Still, I need to check that the special idle parameter in the animator controller is a float and not an int, and that its ID constant exists and hashes the right name.

The bounds stay as they are. Per the comment, a max of 2 passes 3 as the upper bound, which is probably exclusive, so it yields 0 through SpecialIdleMaxIndex. When SpecialIdleMaxIndex is 0 or lower, nothing is written. The cycle offset should no longer be disturbed by special idles. A test should call PlaySpecialIdleAnimation with a positive max and check two things: the special idle index parameter lands in range, and the cycle-offset value stays unchanged.